In the size-based report, sizes whose slot number is above 15 vanish from the output. Styles with more than fifteen sizes lose those sizes' data, so the totals come out short. The data should stay in the report, kept within the fifteen available size columns.

The query builds #Temp with a KeyId per size group and size, of the form 'Size' followed by a number. It then deletes every #Temp row whose number, parsed with CAST(REPLACE(KeyId, 'Size', '') AS INT), is greater than 15. #Temp is later joined as g to build #Temp1, pulling g.KeyId along with b.nums. Deleting those rows probably means the quantities for the 16th and later sizes never get a KeyId, so they drop out of #Temp1 and out of the report.

The layout has fifteen size columns, so the limit itself stays. Instead of deleting the overflow rows, I will relabel them as 'Size15' so they fold into the last column. The filter stays the same, so Size15 and below are untouched. Several sizes will now share Size15. I still need to check that the code after #Temp1 adds up nums per KeyId rather than assuming one row per KeyId, or the rows will duplicate. A test should use a style with more than fifteen sizes and confirm that the overall quantity matches the source, with the surplus showing under Size15.